The entrance tests cover the version dialog, the sign-in kinds, the account views and the real-name refusal. Nothing yet checks what a first-time player sees. A new account that presses Start should see the story video play to its end, then the first encounter's battle. He should be able to win it and return to the camp with the next encounter open. His next Start should lead straight to the camp. This is the path every new player takes, so it needs a test. The sign-out wait in the existing tests also flakes when a sign-in is typed too early.

Right now EntranceTests keeps its own Game field and only exercises the entrance's dialogs and account views. After a sign-out, its tests and AccountsTests wait until the login view shows and SdkManager.userState is null, then type an email and password and tap login. The entrance's sign-out handler looks for the sign-out on a 50 ms interval. If credentials are submitted before it has noticed, the entrance sits waiting for the next sign-out instead of taking the sign-in. The login view showing is therefore not enough. The entrance's own sign-in options ("SdkLogin") have to be visible too. I'll put that three-part condition into one shared helper, SignedOut, and use it from both test classes, so the fix and the reason for it live in one place.

For the first-time player I want a single fact that walks the whole path. The battle half needs the same tools the HUD tests already use: DragCard, BuildLand, NextWave and tapping the speed-up button. Copying them would let the two drift apart. EntranceTests therefore becomes a BattleHudTest and passes the game to its base constructor, which probably also provides the game field. It stays in the "Game 8 accounts" collection.

The test adds a fresh account on the server. It signs out of the current one, waiting on SignedOut, ticks the consent toggle and signs in. It waits until Start shows and the user id matches. The Storyboard's CanvasGroup must fade to alpha 0, which I take as the video having played out. Then the battle must become ready, with currentMission.advance at 0. Two towers go on either side of the build land, the first wave is called and the game is sped up. Inside the wait loop, any curse panel that is active and in the hierarchy gets its first choice picked; the battle can stall on that panel otherwise. The wait ends when the game is over and the item display shows. From there the test clicks through to the data panel and checks the win icon, then goes back to camp. There it checks that maxEncounterAdvanceLv.x is 1, meaning the next encounter is open. A second ToEntrance must keep the same account. Start must then land in the camp rather than a battle: the test waits for either scene and asserts it is the camp, so a wrong route fails the check instead of timing out. A finally block returns to the device's guest in the camp, and the sign-in-again errors are forgotten afterwards.

This depends on support elsewhere. The server needs starting items for a new account: the first team, its cards and the default camp scene. The host only holds a returning player when --new-player isn't given. The entrance scene needs a disabled HomeBaseController, because the video's end sets up the home base. AdvanceManager needs unlock requirements for two encounters, and the player and build manager must wake before the canvases. In AccountsTests, the cancellation test should step into the camp first, because its entry checks wait 1 s. That test then probably only needs NoNewErrors rather than forgetting the sign-in errors.

Edge cases worth pinning: the story video really ends rather than being skipped, and the first battle is encounter 0. The curse choice must not block the loop. Errors are checked after sign-in, after the battle and after the second start.

The timeouts are frame counts. The battle gets 60 * 100 and scene loads get 1500. These are generous on purpose so slow frames don't flake, while a genuine hang still fails, the first battle's wait with the milestone in its message.